The handler that rewrites links inside saved pages (page hyperlinks, scripts, stylesheets, pictures and plain files) sends every link through a helper whose name, `Pxfu.A`, says nothing about its job. It decides each link's new target from the target object, the page being rewritten, whether that page is HTML, the original link text and the kind of link. Anyone reading or changing this code has to open the helper to learn what it does, and comments that mention it are just as unclear. The helper should have a name that describes its job. Link rewriting output must stay exactly the same.

Right now the link-rewriting code in this handler handles each tag family the same way. It looks up the referenced object in one of the per-kind URL maps: A8ObjectUrl for page hyperlinks, A10ObjectUrl for scripts, A9ObjectUrl for link hrefs, A11ObjectUrl for pictures and A15ObjectUrl for files. It then calls `Pxfu.A` with the found object, the current object, the `isHtml` flag, the link text, an integer kind (1, 2, 3, 4 or 8) and a boolean that is true only for the two page-hyperlink paths. The returned string is then used as is, combined with the tail from `Gynt.A`, spliced into `PageHyperLink` or `PictureHrefBase`, or passed through `LinkPathFormatter.ToLinkPath`, and the result is added to `kvs`.

The problem is readability. `Pxfu.A` is the key step in every branch, yet from the call site you cannot tell that it resolves a link's target. Even the comment above `isHtml` has to explain that the flag "reaches Pxfu.A as b". That makes the comment read like a map of unclear names instead of an explanation. `LinkPathFormatter.ToLinkPath` already shows the style I want, a class named for its purpose and a verb for the method. So I am renaming the class and method to `LinkTargetResolver.ResolveLink`.

I could instead add a well-named wrapper that forwards to `Pxfu.A` and leave the old member in place. That would make the change smaller, but it would leave two names for one operation, and new code could pick either. A straight rename keeps one entry point. I am also not renaming `Gynt.A` or `Obe.Irsw` in this step, even though they are just as unclear. Keeping the change to this one helper makes it easy to confirm that behaviour did not move. Those can get their own pass later.

Beyond the seven call sites in this file, the helper's own definition has to be renamed, and its class probably moves to a file matching the new name. Any other callers elsewhere in the project still need a look so that none of them keep pointing at the old name. The comment about `isHtml` should name `ResolveLink`. It still refers to the parameter as `b`, and whether that parameter gets a clearer name too depends on what the definition ends up with. The argument order, the integer kinds and the boolean stay exactly as they are at every call site, so nothing about how targets are computed changes.

Since this is meant to preserve behaviour, the main thing to watch is that no call site swaps an argument while being edited. The two picture branches both pass kind 4 and false, and the second one builds its key from `PictureHrefBase`. The two page-hyperlink calls differ only in passing `PageHyperLink` or `PageHyperLinkDeal` as the link text. Those pairs are where a copy-paste slip would be easiest to make and hardest to notice.

A test should run each tag family through the handler on both an HTML and a non-HTML page and check that the resulting key/value pairs match what the current code produces. That means checking the exact key used (`PageHyperLink`, `ScriptHref`, `LinkHref`, `PictureHref`, `PictureHrefBase`, `FileHref`) and the exact value, including the appended tail and the `ToLinkPath` formatting on the picture path. With those outputs fixed, any accidental change in arguments during the rename would show up right away.